The mail box panel loops over the notice and mail collections with foreach every time it builds its list. On the Unity runtime this can make garbage per loop and cause GC hitches on mobile. The same iteration is wanted without that per-loop allocation, and the item rows, their order and the numbering must stay exactly as they are.

Today the panel walks ZNoticeBox.GetEnumerator() and ZMailBox.GetEnumerator() with foreach over KeyValuePair, instantiating a prefab for each entry and counting with boardSeq. Those calls probably hand back a Dictionary enumerator. Unity's older Mono compiler is known to box that struct enumerator when it lowers foreach, so each pass can leave a small allocation behind. Reading the enumerator by its concrete Dictionary<int, T>.Enumerator type and driving MoveNext and Current in a plain for loop avoids the boxing and keeps the order and the per-item body the same.

I'll declare `item` as the first statement inside the loop, so the rest of each body stays untouched. Nothing in these loops modifies the collections, so there is no invalidation risk. Whether GetEnumerator really returns that exact type still needs confirming, or this won't compile. The same rewrite goes into the play panel's ZPlayItem loops and into any other foreach over these wrappers. A test should check that the item counts and their order are unchanged and, if practical, that no GC allocation happens while the lists are built.